The level-layout test for the tree spawner fails whenever a house is spawned. It expects every spawned object to have a partner on the other side, but a house stands alone. Trees and stones should still be checked for balanced placement, and houses left out of that balance check.

Right now the test loads "Level", finds the TreeSpawner's transform, and gathers only the local positions of its children. It checks three things: no two children share an (x, z) spot, every x is one of -7, -3.5, 0 or 3.5, and the number of children with positive z equals the number with negative z. That last check assumes everything the spawner places comes in mirrored pairs. A house is placed on one side only, so any layout that contains a house throws the count off and the test fails, even though the level is correct.

With bare positions I can't tell what each child is, so I'll collect the child transforms instead and read localPosition wherever a position is needed. The uniqueness and x-lane checks stay the same and still cover every child, houses included. For the balance check I'll keep only children whose name isn't "House(Clone)", which is probably the instantiated name of the house prefab and is worth confirming. A brief comment will say why houses are left out.